In the Bible audio player, the play/pause button can show the wrong state. When the audio player is torn down and disposed, the view model still reports that audio is playing, so the pause icon stays visible even though nothing is playing. Whenever the player is released, the button should return to its "not playing" state so the control matches reality.

CreateViewModel builds a BibleAudioViewModelWrapper and seeds BibleAudio.IsPlaying from _audioPlayer?.IsPlaying, so a rebuilt wrapper picks up the current play state. Two other places unhook AudioPlayer_PropertyChanged, dispose _audioPlayer and set it to null. The first sits just after OnAttachedToWindow; the second is further down. Once the handler is detached, no further IsPlaying change reaches the view model, so it keeps whatever value it last had. If audio was playing at teardown, the icon stays on "pause" with no player behind it. The fix is to set _viewModel.BibleAudio.IsPlaying to false right after _audioPlayer is cleared in both teardown blocks. Calling CreateViewModel there would also give false, since _audioPlayer is null. But it would swap in a new view model instance and lose any binding to the current one. Setting the existing flag is simpler. It probably depends on _viewModel already existing whenever _audioPlayer does, and that still needs a check.

While I'm here, I'll rename newviewModel to newViewModel for consistent casing; that has no effect on behaviour. A test should start playback, trigger each teardown path, and check that BibleAudio.IsPlaying is false afterwards.